When I maximize or restore the window with the resize button, the sidebar's show-menu arrow points the wrong way. After restoring, the sidebar is collapsed but the arrow says "<", and after maximizing it says ">". The arrow should match what clicking it will do next.

The resize handler switches between Maximized and Normal on WindowState and resets btnShowMenu.Text in each branch. In the windowed branch the sidebar is explicitly collapsed with pnlSideBar.Size set to 35 by 570, yet the text becomes "<", which reads as "collapse". In the fullscreen branch the comment describes the panel as 180 wide when expanded, so the sidebar is probably left expanded there, yet the text becomes ">". The two literals are simply reversed.

The fix is to swap them: "<" when maximizing and ">" when restoring. I'm leaving the sizing logic alone, because the mismatch is only in the label. Two things still need a look. The fullscreen branch after the comment should really produce an expanded sidebar. The btnShowMenu click handler should use the same convention, ">" for collapsed and "<" for expanded. A test should toggle both ways and check that the button text agrees with pnlSideBar's width each time.